The job test for sending outgoing e-invoices stops at checking that the recipient's portal lists two invoices. Nothing shows that the recipient can actually download them, or that they end up present and coupled on the recipient's side. That end-to-end flow should be covered so regressions show up.

Right now the test sends two invoices (numbers ending 0101 and 0104) and checks the IsSent flags on the outgoing rows. It then only asserts that Portal("290000002").get_GetList("") returns 2 entries. That proves delivery into the portal, not that the recipient can import the invoices. I want the recipient, signed in as "petrova", to trigger the download the way the UI does. The test should expect two invoices fetched and an empty error message. After that, InvoicesStatusCheck on the sent numbers should report every one as Present and Coupled.

I'm setting the window start to a month before now so the freshly sent invoices fall inside it. DownloadButtonClick and InvoicesStatusCheck probably need to exist or be extended in the test support and API layers, which I still need to check. The Assert.All loop should run over the status results returned for the sent list, so that each invoice is checked on its own and not just counted.